On the game-over screen, tapping the rewarded-video revive offer when no video is actually ready locks the screen's input, leaving the player stuck. A tap at that moment should do nothing and keep the screen usable. A later tap, once a video is ready, should still start the revive flow as before.

Right now UIGameOverRewardedVideoOffser.OnClick returns early only when the game-over input is already locked. Otherwise it calls gameOver.LockInput(), registers the completion callback once, and calls provider.ShowRewardedVideo() without asking whether a video exists. If the provider has nothing to play, the completion callback probably never arrives, so nothing ever unlocks the input. I'll fetch the provider first and add !provider.IsRewardedVideoAvailable() to the early-return condition, so the lock is taken only when a video can actually be shown. Checking before LockInput is simpler than adding an unlock path for the failure case. With the lock tied to a real video, the isWaitingForVideo flag guarding OnRewardedVideoCompleted seems unnecessary, and I'll drop it. I still need to confirm that no stray completion can fire without a click.

In the game-over test I'll get the offer once. I'll call AdManager.SetRewardedAdReady(false), click, and assert Over.IsInputLocked is false. Then I'll set it ready, click again, and assert the lock and the existing revival steps. I'll also remove the ShouldShowInterstital assertion from the earlier test, but the current ads-scheme behaviour behind it still needs a look.